The Unicode definitions were reworked: `Unicode` is now a type rather than a namespace, and the general categories use their standard Unicode names. This character-entry code still imports the old namespace and uses the old category names, so it no longer builds. It should build and classify characters exactly as before.

This struct imports `Dalronia.Text.Unicode` as a namespace and reaches `CharProperties.Table` and `GeneralCategory` through it. In the `0x21` case it returns 3 when a character's category is `Punctuation_starting` or `Punctuation_opening`. Since `Unicode` is now a type, a plain using directive is wrong. I switch to `using static`, which brings its nested types into scope without qualifying every use. I could write `Unicode.CharProperties` everywhere instead, but that touches far more of the file for no gain. I still need to check that `CharProperties` and `GeneralCategory` are actually nested in `Unicode`, since `using static` only reaches nested types and static members.

For the category names, I map `Punctuation_starting` to `InitialQuotePunctuation` and `Punctuation_opening` to `OpenPunctuation`. The opening one is clear. The starting one I read as initial quote, and I should confirm that against how the enum was renumbered so the condition keeps the same meaning. The table loader now reads `tag.Id`, and unmapped names get id 0, so I should also check what category 0 means.

A test should confirm that an open bracket like '(' and an initial quote mark like '«' reaching the `0x21` branch still return 3, and that other punctuation does not.